The ball's predicted position comes out further along than where the ball actually ends up. Floor friction should shorten the forecast, not lengthen it. Anything that aims or moves toward the ball's future spot is misled, and it gets worse the faster the ball travels.

FuturePosition adds three things to the current position: a displacement deltaPos, a friction term vFactor, and a gravity term gFactor. vFactor is fFactor times the normalized velocity, so it points along the direction of travel. Adding it pushes the forecast forward, as if friction sped the ball up. Friction opposes motion, so the term has to be subtracted. Recomputing the friction term from scratch would be a larger change than the problem needs. The sign is the only thing wrong. A ball at rest has a zero normalized velocity, so the term vanishes either way.

The comment in Awake says the gravity term never matches the body's motion because height is frozen. As I understand it, that is only true until FreeState frees the height and turns gravity on, so I'm rewording the comment to say that. A test should give the ball a velocity of (10, 0, 0) and check that FuturePosition(1).x falls between zero and just under ten. That pins down that friction shortens the forecast without putting it behind the starting point.